The SaveReports batch command has no test coverage. It exports named reports and per-feature reports to files, and it needs a regression test. The test should check several things: each listed report is written under its given file name, a single-feature report produces one file per feature named by the chosen attribute, a feature with an empty attribute still gets a file, and an unknown report name is logged without stopping the run.

The test class already drives commands through `session.Execute`, seeds SQLite tables with the `Sql` helper, and uses a shared log `file`. SaveReports takes FileSavePath, FileSaveFormat, LogFile, ReportNames and SingleFeatureReportNames. None of these options is exercised yet, so a change to file naming, parameter substitution or error logging could slip through unnoticed. I only need a test. I can't see the implementation from here, so I'll assert on observable output rather than on internals.

I'll create TB_REPORT with two reports, 'Leitungen' and 'Schieber'. I'll give Schieber one TB_RPT_CONTROL whose content contains `{Parameter.filter}`, and insert two WA_VALVE rows, one with TYPE 'Hydrant' and one with NULL. ReportNames lists Leitungen with FileName leitungen, plus a nonexistent 'Fehlt'. SingleFeatureReportNames points Schieber at WA_VALVE with FileNameAttribut TYPE.

The exact file set I expect is FID_2.pdf, Hydrant.pdf and leitungen.pdf. I'll sort the names ordinally so the result doesn't depend on directory enumeration order or culture. Asserting the full set covers three things: the NULL attribute falls back to an FID-based name, the missing report produces no file, and no stray files are written. To check the content, Hydrant.pdf must start with "%PDF-1.4" and contain "(Schieber FID=1) Tj", which shows the filter parameter was substituted per feature. The log must contain "No report was found", which shows the missing name is reported and the batch carries on to the other entries. The output goes into a unique temp folder, and I delete it recursively in a finally block so failed runs leave nothing behind.